The render job code carries several names that mislead readers. The job flag that records whether other machines are rendering a job is called as if it meant "only this machine is rendering", which is the opposite of what it holds. One constant's name has a typo (FILEYPE). The video-output helper has a stray "2" suffix, and a few locals use cryptic abbreviations. I want these names to say what the values are. Behaviour, file extensions and log output must stay exactly as they are, but the code should stop inviting misreadings in the machine-needed check.

The worst name is the internal bool `isOnlyMachineRendering` on the render job. The renderer assigns it from `isRenderingInOtherMachines(true)`. The precheck `precheck_isThisMachineNeeded` then logs it under the label "Other Machines Rendering". So the stored value means "some other machine is rendering this job", and the field name claims roughly the opposite. Anyone who reads a condition on that field will get the logic backwards. I'm renaming it `isRenderingInOtherMachines` to match the method that feeds it and the log label that prints it. The comment in the renderer that explains why `true` is passed also names the field, so it needs the same update. A name that matches its source is better than inventing a third phrasing.

The public constant `ALLMACHINES_FILEYPE` is misspelled. I'm renaming it `ALLMACHINES_FILETYPE`, which follows the pattern of `RENDER_FILETYPE` and the other `*_FILETYPE` constants. Its value ".status" does not change, so `statusFileAllMachines` still resolves the same file name on disk, and existing status files from running farms keep working. The constant is public, so I still need to search the whole project for other references to the old spelling. The compiler will flag any I miss.

`getVideoOutputs2` has a "2" suffix with no "1" beside it in this class, and the suffix tells the reader nothing. The summary comment already describes it as returning the items that don't skip existing frames, cached in `_videoRQIs`. I'm renaming it `getVideoOutputs` and updating the single caller in the lazy getter. It's private, so nothing outside the class can depend on the name. The lazy caching on first read stays exactly as it is.

The smaller items are local. In frame deletion, `flenth` becomes `frameLength`. It still starts at 0 and only takes the file length when `imgOutputFile.Exists`, so the "Deleted frame" and "Couldn't delete frame" log messages print the same numbers. In the status-change method, `rend` becomes `rendering`. The condition that combines `canChange`, the Pending check and `!rendering || newStatus != STATUS_Pending` keeps its exact structure, and so does the "Not Changing this file status" console message. I'm also removing two throwaway temporaries: a tuple assigned and then returned immediately, and a `res` array from `list.ToArray()`. Returning those expressions directly changes nothing.

I considered going further in `precheck_isThisMachineNeeded`, for example by restructuring how the flag and `getAllMachinesUsingFileByStatus` interact. I'm leaving that alone. This pass should be purely mechanical so it's easy to review. Any logic change belongs in its own change, where the corrected name will make that change easier to reason about.

A test should mainly confirm that behaviour is identical. `statusFileAllMachines` should still produce a name ending in ".status" for a ".jboss" job. The video outputs property should return the same items and cache them on first access. The status-change guard should still refuse to move a rendering job to Pending when the change doesn't apply to all machines. The machine-needed precheck should see the same boolean it saw before, now read through the renamed field.